The project's shared helper class for UI and geometry utilities — converting world points to canvas positions, toggling components active, getting a RectTransform, picking points on a circle — is still called BelvaZa. The name is unclear and doesn't say what the class is. Every caller across views, popups, entities, states and controllers should reach these helpers under the project's utility name, TomUtils, instead. The helpers must behave exactly as before. That includes the dark overlay's cutout positioning when it closes, opens or reveals around a point. New code, such as the dialogue menu, already uses TomUtils.

DarkOverlayController places its m_cutout RectTransform in five places: animateCloseOnUIElement, close, openCircleInRadius, openNoReset and reveal. Each one calls BelvaZa.WorldToUISpace(m_viewController.canvas, point) to turn a point into a canvas position, then tweens sizeDelta with DOSizeDelta. The overlay logic itself is fine. The only issue is that it depends on the helper class under its old, unclear name. The helper class is being taken over as TomUtils, and the newly written DialogueMenu already calls TomUtils.WorldToUISpace, TomUtils.SetActive and friends. So every remaining caller has to move to the new name, or the project won't agree with itself.

I'm doing a straight rename at each call site, not wrapping the calls or adding an overlay-specific conversion method. The arguments stay identical: the canvas and the point. The behaviour should stay identical too, as long as TomUtils.WorldToUISpace has the same signature and logic as the old method. I still need to confirm that in the helper class itself. I'm not touching the sizes, eases, durations or the OnComplete(deactivateOverlay) callbacks. I'm also leaving the shape of the calls alone. The cleanup should be easy to review, and a helper with a new name whose arguments or maths also changed would be much harder to check.

The same swap has to happen everywhere else the old name is used. TransitionScreen positions the player light with it, and SolvavanAccountView, Hector, LevelUpRewardPopup and GameCompleteState use SetActive. NecroBat uses GetCirclePointXY. The reward popups (soul, charm, ectoplasm) use isActive. EndingCutscene and GameCompleteState use getRect. GameCompleteState also passes a getRect position into animateCloseOnUIElement, so it touches this file too. Other files probably still reference BelvaZa. A project-wide search is the only way to be sure none are left. If any remain, the build fails, which is at least loud. I also need to decide whether the old class is deleted or kept as a forwarding alias. Deleting it is cleaner once the search comes up empty.

Testing mostly comes down to compiling cleanly with no BelvaZa references left. Beyond that, a play-mode check should show the overlay cutout still centring on the given point in close, openCircleInRadius and reveal. Ideally a small test would pin that TomUtils.WorldToUISpace returns the same canvas position for a known world point that the old helper did.